When adjusting twinsteer on a right-hand-drive vehicle, the displayed twinsteer angle is computed using the left wheel's back distance even when the right wheel is being adjusted. This gives a wrong reading. The angle should use the back distance of the wheel actually being adjusted.

Right now the handler for the numeric up/down adjusts wheelPosition by changeValue and computes the angle. It takes calc.TwinsteerTarget(zeroWheelValueCurrentAxle, wheelPosition) and divides it by controller.CurrentLeftWheel.BackDistance no matter which side is being adjusted. The existing comment even says "whichever side", so the left-only divisor is stated outright. On a right-hand-drive vehicle it is wrong, because the adjusted wheel is the right one. measuredBackDistance already holds the back distance for the wheel under adjustment. So I choose the divisor from controller.VehicleCriteria.RightHandDrive: measuredBackDistance when it is true, otherwise the left wheel's BackDistance as before.

I leave the division semantics as they are. A zero back distance still yields infinity or NaN, not an exception, and FormatAngleText has to cope with that just as it does today. I also need to check where measuredBackDistance is set and confirm that it is current before this handler runs. A test should cover both drive sides with differing left and right back distances and check that the label reflects the correct divisor.